Arrangement-type checks across the app compare `Arrangement.Art` against `HDBArt` members that probably do not match the element type they are meant for. The strategy provider is one case. For a DURA steel shear head with the ETAD design code, the ETAD calculation should be wrapped in variants, and the design code should always be reset. Switching to another arrangement type should then drop that wrapper. Without this, steel shear head positions likely get the wrong calculation strategy.

In `CalculationStrategyProvider`, two places decide by arrangement type. The first skips the same-code shortcut and calls `SetDesignCodeCalculation(False)`. It does this when the arrangement is `HDBArt.ETA` or when the current strategy is already a `Kernel.ETAVariantsCalculation`. The second is the "ETAD" case, which builds `ETAVariantsCalculation` only for `HDBArt.ETA`. The arrangement that actually needs the variants wrapper is the DURA steel shear head. Checking `HDBArt.ETA` probably never matches a steel shear head position, so such positions fall through to the plain ETA-namespace class. The same kind of mismatch shows up elsewhere: `Art9`, `Massivdiele_VS`, `singleColumn`, `Stegschiene` and `Dübelschiene` are being replaced by `DURASteelShearHead`, `HDBZ`, `HDB2er3er` and `HDB_F`. So I am fixing the type names consistently rather than adding a separate mapping layer. I replace `HDBArt.ETA` with `HDBArt.DURASteelShearHead` in both places and update the comments to match.

I keep the `TypeOf _DesignCodeCalculation Is Kernel.ETAVariantsCalculation` half of the condition. The code string stays the same when only `Arrangement.Art` changes, so that half is still what removes the wrapper after a switch away. A test should cover three things. A steel shear head position with "ETAD" should get `ETAVariantsCalculation`. Changing `Art` to another type with the same code should give the non-variant ETAD class. A different type with "ETAD" should never get the wrapper. I should also check any other comparisons against `HDBArt.ETA` in the project.